Two of the unit-process lookups in this data class open a session and never dispose it, unlike the other methods here. Sessions therefore stay open after the call. A third lookup, the one that finds a single unit process by emission unit identifier, process identifier and report, fails whenever the process has more than one reporting-period row for that report, because the same process comes back several times and the single-result call rejects it. Every lookup should release its session when it finishes. The single-process lookup should return the process no matter how many reporting periods it has in the report.

GetUnitProcessIdentifiers and the method just below it, which returns agency unit processes as a List of UnitProcess, both call GetSession() inline and build the query on it. The session is never disposed. The comment in the first method even says so, and notes that the others in the class do dispose theirs. Because both queries finish with ToList, the results are fully materialized before the method returns. That means I can wrap each query in a using block the same way the rest of the class does, with no risk of lazy enumeration running against a closed session. I'll also remove the now-false remark about the session not being disposed, and keep the comment about Distinct.

The third method runs a native SQL query. It joins M_UNIT_PROC through emission unit, facility site and agency report, and then inner-joins M_RPT_PRD on UNIT_PROC_ID so it can filter by REPORT_ID. The M_RPT_PRD join is one-to-many. If a process has several reporting-period rows for the same report, the process row comes back once per period, and UniqueResult throws because it expects at most one row. The existing comment already describes this failure.

One fix would be to add DISTINCT to the select. But AddEntity maps every column of the unit process, and DISTINCT across an entity's full column list is heavier and depends on the column types. Another fix would be to switch to a list and take the first element, but that hides the duplication instead of removing it. What the query actually wants to know is whether any reporting period exists, not to project data from it. So I'll replace the join with an EXISTS subquery that correlates on up.UNIT_PROC_ID and checks rp.REPORT_ID = :reportId. The parameter names and the SetString/SetInt32 calls stay as they are. I'll update the comments so they talk about a check rather than a join, and explain why duplicates no longer happen.

Edge cases: a process with no reporting period in the report still returns null, as before. If two distinct processes share the identifiers within the joins, UniqueResult still throws, and that is a genuine ambiguity, not something this change is meant to address. Tests should cover three cases for the single-process lookup: a process with two reporting-period rows for one report returns that one process, a process with none returns null, and periods belonging to a different report do not match. For the other two methods, a test should confirm the returned lists are populated and usable after the method returns.